Slide generation has three problems. When a biome has a background, the background cursor moves two spacings after each background piece, so backgrounds are spread twice as far apart as intended. In the random-part picker, the candidate pool keeps growing across picks within one generation call, so parts picked earlier are weighted more and more heavily. And when the second random biome draw lands on a fixed series, it gets the length l instead of its full part list. I want even background spacing, an independent rarity roll for each pick, and fixed series that always use all their parts.

In Biome's generation loop, both places that place a background advance slide.backgroundPos by backgroundDistance inside the background != null block. After that block they advance it again, unconditionally. The existing comment even says the cursor moves two steps when a background is present. I'll remove the inner increment and keep the outer one, because the cursor should move one step whether or not a background exists. Keeping only the inner one would stop the cursor entirely for biomes without a background. The i % 1 == 0 check is always true; I'll just trim the comment to say so and leave the check alone. Separately, the random branch rolls rng and appends every part whose spawnRarity is below it into gO, but gO is never cleared. Parts from earlier iterations stay in the pool and gain weight. Clearing gO right before the foreach makes each pick depend only on its own roll. The list's behaviour elsewhere probably still needs a check.

In InfiniteSlide, the first draw, bRandFixed, already handles fixed series correctly. The else branch draws again from possibleBiomes, and that second pick can itself be a fixed series, which then gets l. I'm keeping the second draw rather than reusing bRandFixed, so the selection odds stay as they are today. The fix is only to pass parts.Length when that second pick is fixed. The comment needs updating to match.

Tests should check three things. The background position should step by exactly backgroundDistance per placement, the same with or without a background. The gO pool for a given roll should contain only the parts eligible for that roll. A fixed series chosen by either draw should generate parts.Length parts.